The friend duel replay list captions a duel as lost whenever the viewer is not the challenger, even when the viewer actually won. Also, finishing the watch screen throws away every stored duel replay, including ones this screen never listed. Captions should be correct, and unlisted replays kept.

The caption flag currently comes from IsPlayer1Winner() AND-ed with a case-insensitive check that Players.Challenger.Ranking.Nickname equals MyNick. That only gives "Duel.Won" when player 1 wins and I am the challenger. When I am not the challenger and player 1 loses, I probably won, yet the line reads "Duel.Lost". The real question is whether the winner side and my side agree, so I compare the two booleans for equality. This assumes the challenger is player 1 in the replay, which the original check already relied on. It is worth a look in the replay model before relying on it.

The second problem is in the teardown path. After detaching the lines, DuelReplays.Clear() wipes the whole collection on m_currentOnlineProfile, so replays that fail the screen's Filter are lost before CheckNextDuel runs. RemoveAll(Filter) drops only the ones that passed the same predicate. Tests should cover both win cases, both loss cases, and a replay left over after leaving.